There are two problems with selecting positions in the project tree. First, after loading a project or setting up the form, the tree sometimes highlights the wrong position when positions have been reordered. Second, the setting "apply changes when switching the position" has no effect when the user clicks another position in the tree, so unsaved edits are lost. Both should behave as users expect.

In two places the code selects a tree node with `Nodes["Positions"].Nodes[AktPosNrinDataTable]`, which takes the row index in `Pos_Data_Table` as the node index. The tree follows the sort order, not the row order. Once a position is moved up, row 1 can be node 0, and the wrong node gets selected, which in turn loads the wrong position. The nodes are keyed by the position name, because `ProjTreeView_AfterSelect` passes `e.Node.Name` to `Position_Laden`. So I can look the node up by name. Here that name is `Pos_Data_Table.Rows[AktPosNrinDataTable]["Name"]`, and in the other place it is `aktPos.Name`. I keep the existing bounds guard so the row access stays valid.

For the option, `AfterSelect` should call `Position_Uebern()` before loading the new node. That call only happens when `reg.AenderAutomUebernehmen` is set and `regForm.PosUebernommen` is false. I also skip it when the selected name equals `aktPos.Name`, so that programmatic reselection of the current node does not take over the current position.

The tests need two checks. One should confirm that an edited height reaches the row after switching. The other should move a second position above the first and check that the last position is restored by name. The option also has to be reset between fixtures.